In SGM, the non-English title background is loaded with a file name built by concatenating "GameStart", the number 3 and ".jpg". This is hard to read and hard to search for next to the literal "GameStart3_en.jpg". It should be written as a plain literal, with no change in behavior.

In both places where SGM sets the title background, the English branch (isEnglishGame == 2) passes the literal "GameStart3_en.jpg" to OBitmap.LoadBitmap. The other branch builds its name as "GameStart" + 3 + ".jpg". Because C# turns the integer into text during string concatenation, that already evaluates to "GameStart3.jpg". So nothing is broken. The expression just looks as if it once took a variable index, and anyone grepping for "GameStart3.jpg" won't find it.

I'll replace both occurrences with the literal "GameStart3.jpg". I'm not adding a shared constant or helper, because the English path is an inline literal too and matching it keeps the two branches parallel. The loaded asset is identical, so no other code needs to change. A check only has to confirm that the title background still loads in the non-English mode, both at startup and after the scene fade.